In the license tool's generate handler, the expiry result is held as an unnamed tuple and read through Item1 and Item2. That makes the validation and the license fields hard to read and easy to mix up. The code should use meaningful names, with behaviour unchanged.

The handler now stores the result of ComputeExpire in a local `ep` typed as (DateTimeOffset, string). It then compares `ep.Item1` against `notBefore` and assigns `ep.Item1` to ExpireAt and `ep.Item2` to PeriodText. Nothing about the logic is wrong. The problem is that positional names hide which element is the date and which is the period text, so only a compile error would catch a swap. I'll deconstruct into two named locals, `expire` and `period`, declared before the try block so they stay in scope afterwards.

Renaming the tuple elements in ComputeExpire's signature would also work. Deconstructing locally keeps this to the one handler and leaves the method untouched. The catch path still returns early, so the locals are never read unassigned. The comparison stays `<=`, so equal dates are still rejected with the same message. No other code needs to change. A test should confirm that ExpireAt and PeriodText receive the date and the text respectively.